In the properties dock code, several style lookup methods store the result of an `as` cast in a local variable only to return it on the next line. These are GetSelectedLineStyle (both overloads), GetSelectedLineStyleEnding and GetSelectedHyperlinkStyle. The extra local adds noise and invites style-analyzer warnings without doing anything. I'd like these methods simplified to return the cast result directly. Behaviour must not change: the same item comes back, and null still comes back when the entry is not of the expected type.

Each of these getters fetches an ALineStyle array and indexes it. GetSelectedLineStyle(Annotation, int), GetSelectedLineStyleEnding and GetSelectedLineStyle(AnnotationLine) get it from AnnotationPropertyManager.GetStylesForType. GetSelectedHyperlinkStyle reads AnnotationPropertyManager.HYPERLINK_STYLE_ITEMS. The indexed entry is cast with `as` to LineStyleItem or LineEndItem, assigned to a local called pStyle, and returned unchanged. The local serves no purpose: nothing inspects it, logs it or checks it for null. That is why I'm inlining it into the return statement.

I'm keeping the `as` casts rather than switching to direct casts, because callers probably rely on getting null for a mismatched entry. The existing comments say so explicitly ("The cast gives null if the entry is not a LineStyleItem"), and I'm leaving those comments in place. Indexing stays exactly as it is. An out-of-range pIndex or ThisModel.Style.SelectedIndex still throws the same way, since I'm not adding bounds checks that would alter behaviour. The array-fetching local pStyles also stays, because it keeps each line readable and matches the neighbouring methods. Methods that do real work with their locals, such as GetLineStartEndScale, need a separate look rather than a blind rewrite.

This is a pure refactor, so no callers need to change. A test should pin down two things. First, each getter returns the same instance as the indexed array entry when its type matches. Second, each getter still returns null when the entry is a different ALineStyle subtype. If there are no unit tests around these methods, building and briefly exercising the line style and hyperlink style pickers would be the practical check.